Two comments in CM_LevelHUD describe the snapshot button and the screenshot banner as iPhone-only features. The code they sit above only runs on the S-Pen platform family. The comments should name the platform the code actually checks, so that readers are not misled about where these features apply.

In CM_LevelHUD, the snapshot button update and the banner feedback for a saved screenshot are both guarded by CM_Utils.m_ePlatformFamily == PlatformFamily.FAMILY_SPEN. The comments above these blocks say "Only available in iphone version" and "Banner feedback for iPhone port when saving a glimpse". Both are stale. The code checks for the S-Pen family, not an iPhone one. "Glimpse" also doesn't match the snapshot naming used in the code (NAME_SNAPSHOT, m_snapshotButton). Someone skimming the comments could wrongly conclude these paths are iPhone features.

This is a comment-only fix. I reword both comments to say the S-Pen version and to call the saved image a snapshot. The conditions and behaviour stay the same. I'm not changing the guard itself, because the FAMILY_SPEN check is the real behaviour and the comments are what's wrong. Nothing is needed from the build or tests, because no logic changes. The related doc-comment cleanups in the test files are separate wording tidy-ups.